The boss camera lookups in CameraFollow carry a redundant "as Camera" cast after GetComponentInChildren<Camera>(), which already returns a Camera. The cast adds noise and can trigger analyzer warnings. Remove it so the code reads cleanly, with no change in behaviour.

In CameraFollow, two places fetch the boss camera's Camera component with bossCamera.GetComponentInChildren<Camera>() and then apply "as Camera". One is the method that switches from cam[0] to the boss camera and copies clearFlags and backgroundColor. The other is the lazy getter that caches bossCam when it is null. The generic overload is already typed as Camera, so the "as" conversion does nothing. It cannot fail, and it never turns a value into null that was not null already. It is a leftover that makes readers wonder whether a non-generic call was intended.

I am only dropping the cast and keeping the generic call. I am not switching to a non-generic GetComponentInChildren(typeof(Camera)) or adding an explicit cast. A null result behaves the same after the edit as before: the direct use still dereferences c right away, and the getter still returns null when no Camera is found. There is nothing new to test beyond the existing compile and the existing boss-camera switching.